The date/time element editor no longer builds against the current element model. The model now uses a consolidated set of element types, stores the data source as an integer, and returns the time-digit enable flags as outputs. The editor should load and save date/time elements with the model's current types, so database-backed and plain date/time elements are still classified correctly.

When loading, the editor calls GetTimeDigitReplacement and passes the three enable flags by ref. The model now fills those flags as outputs, so I switch the call to out. That means whatever _enableDateDigit, _enableWeekDigit and _enableTimeDigit held before the call is not passed in. The comment about filling them alongside the digit table, and writing them back together through SetTimeDigitReplacement, still applies; it only needs "ref" changed to "out". When saving, the editor decides the element type from _dbFieldFormat and _dbFieldOffset. It picks DatabaseFieldText or DateTime and assigns a DataSourceEnum directly. DataSource now takes an integer, so I cast it, and I map the types onto the consolidated set: DatabaseField when either string is non-empty, Static otherwise.

Static is right for a plain date/time. Other code treats a date/time as static text and excludes it through an is DatetimeElementModel check, not through a separate type. Code elsewhere casts DatasourceTypeEnum instead, so whether DataSourceEnum has matching values still needs a look. A test should round-trip a date/time element. It should check that empty format and offset give Static, that either one set gives DatabaseField, and that the three digit flags survive loading and saving.